The padded score and high-score strings come out wrong whenever the value is exactly a power of ten. At 1000, 10000 and so on, the text gets one leading zero too many, so the field is wider than at every other score. Both counters should have the same fixed width at every value.

Separately, the rotating shield and storm sprites visibly jump every so often. The angle is used in radians but restarts at 360, which is not a whole number of turns. The spin should wrap cleanly after each full turn. The same flaw exists in the other place that advances this angle.

The score text is built by a chain of independent if statements. Each one tests a range and prefixes a fixed run of zeros before Convert.ToString(Game1.score), and later matches overwrite earlier ones. Each range today is "upper bound inclusive, lower bound exclusive", for example score <= 1000 and score > 100. An exact power of ten therefore falls into the range below its own digit count. At 1000 the only match is the <= 1000 branch, which prepends six zeros to a four-digit number and makes the string one character longer than it should be. The highscore chain repeats the same logic with the same bounds, so it has the same flaw.

The cleanest fix is to make each lower bound inclusive, >= 100, >= 1000 and so on. Each power of ten then matches the range for its real digit count. The inclusive upper bounds still overlap with the next range at those values, but since the statements run in order and the last match wins, 1000 ends up with the five-zero prefix, which is correct. I could also flip every upper bound to strict and have disjoint ranges. That touches more conditions for the same result, so I only make the top range strict: score < 100000000. Today 100000000 would get a single leading zero on a nine-digit number. After the change it falls out of every range I am editing, so I need to check what the rest of the chain, not part of these edits, does with values of that size. The branch for very small scores with seven zeros is untouched. Its exact condition is worth a glance to confirm that 100 is no longer claimed by two ranges in a way that matters. I apply the identical edit to both the score and highscore chains.

For the spin, anglee16 grows by 0.1 per update and is reset to 0 once it passes 360. SpriteBatch takes rotation in radians, so 360 is many full turns plus a leftover fraction. Snapping from there to 0 makes a visible jump. Comparing against MathHelper.TwoPi instead means the reset happens just after a full turn. The remaining hitch is at most one increment, which is hard to see. Subtracting TwoPi instead of zeroing would remove even that. But zeroing matches the existing style and keeps the value bounded, and the gap is tiny, so I keep the reset to 0. I also rewrite the comment above it, since it currently describes the wrap at 360.

The other component that advances the same Game1.anglee16, by 0.01 per update, carries the same 360 threshold and a comment about 36,000 frames. It needs the same threshold and an updated comment so the two updaters agree on the range. In both files MathHelper has to resolve, so I should confirm the XNA framework namespace is already imported.

A test should format scores at 99, 100, 999, 1000, 9999, 10000 and each following boundary up to 10000000 and 99999999. It should check that every result has the same length as a non-boundary value, and it should do the same for highscore. For the angle, repeated updates from both code paths should keep anglee16 between 0 and just over TwoPi.